Two things go wrong with news feeds. When the news page address has no extension but its host has dots, such as an IP address, item links get cut at the host's first dot and come out broken. Separately, opening the RSS settings of a saved feed whose provider the current user can no longer view fails instead of showing the settings. The settings should fall back to a provider the user can see, along with that provider's categories, and saving should record that provider. Tests should cover both cases.

Today the item link falls back to the news page address minus its extension. The code finds that extension with IndexOf('.'), so the first dot anywhere counts. For "~/News.aspx" that works. For an absolute address like one on 127.0.0.1 with no extension, it cuts inside the host. The fix is to use the last dot, and only when it comes after the last '/', so a host's dots or a path with no extension are left alone. In the feed test I set the single item page to an extensionless address on 127.0.0.1:8080 and assert that the first item's link starts with that page followed by the item's own segment. The search indexer's test gets the same kind of check with a ".aspx" page on that host, where only the extension should go.

In RssSettingsControl.InitSettings, the saved provider is assigned straight to ProviderNameList.SelectedValue. The list holds only providers the user may view, so a saved provider outside it makes that assignment throw. Checking Items.FindByValue first and skipping the selection leaves the list's first provider. The manager and category list then stay with that provider. The saved FilterExpr categories are matched against that provider's categories, so a category that exists only in the hidden provider is simply not checked. That is better than filling categories for a provider the user cannot use. The search settings control has the same pattern and gets the same guard.

The new test has to build the control without a page. I probably need a template that creates controls under the IDs the control looks up, such as newsProvider, categoriesList and the list items around them. CompiledTemplateBuilder can supply them. The test relies on the test configuration granting no View on Corporate_News. It adds a uniquely named category there, saves that category as the filter, and asserts that categoriesList does not contain it. It also asserts that SaveSettings reports "News" as the provider.